When a page opens a URL in the in-app web view, the caller's top bar theme and custom CSS are dropped. The page always gets the app's default top bar and no styling. Callers should be able to give their own title bar and stylesheet for the web page and have them applied.

The platform controller's URL-opening path calls WebActivity.StartActivityWithUrl with the parent activity, the url, LFTheme.Instance.GetTopBarPageTheme() and a hard-coded null for the CSS argument. The theme and customCSS values available in that scope are never used, so whatever the caller passes is thrown away. The fix is to build a TopBarPageTheme from the caller's top bar theme and forward customCSS as-is. I still use the global footer from LFTheme.Instance.GetFooterTheme(), because callers only describe the top bar and not a footer. That needs a using for PriveNo.Shared.Theme.Pages. What happens when a caller passes a null theme still needs a look. I should check whether TopBarPageTheme tolerates a null top bar or whether I need to fall back to the default.

The test should open a URL through BaseActivity.OpenUrl with a TopBarTheme titled "Billets" and some CSS. It should then assert that the rendered top bar shows that title and that the started intent carries the CSS under the CUSTOMCSS_EXTRA_KEY extra.